Player options let any code push or clear a server value on them, although only the config sync, and this check that pretends a server set boat first person, should do that. These calls should be kept off the ordinary option surface. The check must still compile and behave as before.

Today the check flips the remote-session flag by invoking `set` through reflection and calls `option.ApplyServerValue("true")`. It then records `BoatFirstPerson.Enabled.FollowsServer` and `.Value`. In the cleanup block it calls `option.ClearServerValue()` and restores `wasSession`, so a failed expectation leaves nothing changed. In ConfigSync I am moving those two methods behind the `ConfigSync.IPlayerOption` interface as explicit implementations. After that, calls through the option's ordinary type no longer compile, so both call sites here need a cast to the interface.

I prefer the cast to reaching the methods by reflection, the way `set` is reached. The cast keeps the compiler checking the method names and arguments. If `option` did not implement the interface, the cast would throw. In the cleanup path that lands in the existing catch, which notes that the session could not be put back. The catch around the first call still needs a look.

Nothing else in this file should change. A test should confirm that `server_follow` and `server_effective` still come out as before when the server value is "true". It should also confirm that after cleanup the option no longer follows the server and the session flag matches `wasSession` again.